The hotkey swallow policy identifies Shift and Ctrl keys by bare hex literals (0x10, 0xA0, 0xA1, 0x11, 0xA2, 0xA3). Make it use the project's shared virtual-key definitions, so the key list is readable and stays consistent with the rest of the hotkey code.

In HotkeySwallowPolicy the switch on hotkeyVk returns false for Shift, Ctrl and the Windows keys, and true for everything else. Windows keys already go through named constants, VK_LWIN and VK_RWIN. Shift and Ctrl still use raw literals with a trailing comment. Those literals duplicate values that HotkeyTypeExtensions in SelriLio.Models probably already exposes as VK_SHIFT, VK_LSHIFT, VK_RSHIFT, VK_CONTROL, VK_LCONTROL and VK_RCONTROL. If the two copies drift, the policy silently disagrees with the hotkey model.

I'll reference those constants in the switch arms and add a using for SelriLio.Models. They need to be const for pattern matching, which I still need to confirm. I'm not duplicating private constants here, because the point is one source of truth. Behavior must not change: a test should pin that each Shift and Ctrl variant, plus both Win keys, returns false, and that an ordinary key returns true.